The status bar sync routine that reconciles the bar's panels with the current list of items is hard to follow. It walks a snapshot of the existing panels and a live insert position at the same time, but the two cursors are called i2 and i3, which say nothing about what they track. The same pattern in the ribbon tab's group sync uses the same opaque names. Both routines should read clearly so that a maintainer can see which cursor tracks the snapshot and which tracks insertion. Behaviour must not change.

The loop copies _ultraStatusBar.Panels into a panels array and then goes through Items. When the panel at i2 is tagged with the current item, a do/while moves i2 and i3 forward together past every consecutive panel carrying that tag. When it is not, the code records the panel count, calls item.Create(_items, i3), and tags each newly added panel with the item, moving i3 forward as it goes. After the walk, every snapshot panel from i2 onward has its Control hidden if it has one and is removed. So i2 only ever indexes the snapshot array, and i3 only ever indexes the live collection where insertion happens. The names hide that difference, and mixing the two up here would break sync in ways that are easy to miss.

I'm renaming i2 to snapshotIndex and i3 to insertIndex. This is a rename only. I'm keeping the do/while and the cast-based equality as they are rather than reshaping them to look like the ribbon version, which uses ReferenceEquals and a plain while. That way the rename can't quietly change behaviour. The ribbon group sync gets the same rename, and its comment that mentions i2 and i3 needs to be updated too, or it will point at names that no longer exist.

Every use has to be renamed, including the trailing removal loop and both insert calls, and the loop counter i must stay as it is. The existing tests for status bar sync should still pass: a reused item, an item that adds several panels, and leftover panels being hidden and removed.